In the fee schedule details actions, posted form values sometimes fail to show up in the view model before the code starts using it. The model should be fully bound from the request before any postback or query-string handling runs, so that edits and lookups work every time.

Right now both fee schedule details actions call TryUpdateModelAsync on mdlFeesScheduleDetails and throw away the returned task. That means the code keeps going, into the IsPostBack branch in one action and into checking "id" and decrypting the key in the other, while binding may still be in progress. Fields can be empty or half filled depending on timing. The proper fix is to make these actions async and await the call. But they return ActionResult synchronously, and changing that means changing signatures and their callers, which probably has a wider impact. So I'll block on the task with .Wait() at both call sites to keep the change small.

Blocking has risks. Under ASP.NET Core there is no synchronization context, so a deadlock is unlikely. Binding failures, though, will now come out as AggregateException rather than being silently lost. I'm still ignoring the boolean result, the same as before. A test should post form data and check that the bound values are there when the IsPostBack branch runs.